In the result scene, the tie breaker's roulette never actually runs. Its two player sprites do not take turns lighting up, so the first tap cannot land on a side the roulette picked. The tie-breaker test only passes because it forces the sprites into the "upper lit" state by hand before tapping. I want the built scene to include a real roulette that keeps alternating between the lower and upper sprite until the first tap stops it. Who wins a tie should depend on when that tap lands, and tests should be able to check this without faking any sprite state.

Right now `TieBreaker(Transform parent)` creates the TieBreaker component, two sprites parented directly under it (the upper one hidden), and the touch-text and gradient objects, then calls `Kit.Fill(tie)`. Nothing gives `tie.a` a clip that toggles the sprites, so nothing ever changes which one is lit. The test waits for `tie.a.gameObject.activeSelf`, runs for a second, then sets `sr[0].enabled = false` and `sr[1].enabled = true` itself. The comment there claims the roulette clip did that, but the scene builder never makes such a clip.

I'll add an Animation on its own "Roulette" child of the tie breaker and give it a looping clip built through `Host.Clip`. Over one turn the clip drives `m_Enabled` on both SpriteRenderers: the lower sprite is on at the start and off by half a turn, and the upper sprite is the reverse. Animation curve paths resolve relative to the Animation's GameObject, so "TieLower" and "TieUpper" only bind if the sprites become children of `tie.a.transform` rather than `tie.transform`. That is why I'm reparenting them instead of putting the Animation on the tie breaker's own object next to the touch texts and gradients. Keeping the upper sprite hidden at build time still matches the clip's first frame. The turn length goes in a public constant, `RouletteLength`, so tests can express time in turns rather than seconds. I still need to check that `Host.Clip` produces a legacy clip the Animation component accepts. I also need to confirm that `Kit.Fill` does not overwrite `a` once it is set, and that TieBreaker plays and stops this clip by the name "Roulette".

The test should drop the manual sprite toggling and become a theory. It runs a whole number of turns plus three quarters, expecting player 2, and plus a quarter, expecting player 1, with the tap always at `TieUpper`. Sampling at those points keeps away from the half-turn switch and the loop wrap. The same tap then proves the winner comes from which sprite the clip has lit, and the match scores should follow.